The widget test for SafeTween.Rotate currently checks two unrelated things at once. It checks that a second call during a turn does not stack another turn. It also checks that the turn happens in the parent's frame. I want the test, its name and its comment to cover only the first behaviour, so that a failure clearly points at at-rest detection. Any question about rotation frames should be looked at separately.

ATurnStartsOnlyFromRestAndInItsParentsFrame first checks that a rotating SpriteFeature turns for at least 9 frames. It then builds a "Panel" parent rotated by Euler(90, 0, 0) and a child "Sprite" with identity local rotation. It calls SafeTween.Rotate twice with (0, -90, 0), five frames apart, and after ten more frames asserts that the child's localRotation equals Euler(0, -90, 0). Because of the tilted parent, that one assertion depends on two things: whether the second call was ignored, and whether the tween turns the world or the local rotation. The comment claims both. I want this test to pin down only the at-rest behaviour, so the frame question should not be able to make it pass or fail.

The simplest way to separate them is to drop the parent. I'll tween a standalone "Sprite" whose world and local rotations are the same, and turn it by -90 about z, the natural in-plane spin for a sprite. The test then asserts that localRotation ends at Euler(0, 0, -90). If the second call stacked a second turn, the sprite would probably end up past that angle, so the assertion still catches stacking. I'll rename the test to ATurnStartsOnlyFromRest and cut the frame sentence from the comment. After this, the Child helper may have no other callers, which I still need to check. If the parent-frame behaviour matters, it needs its own look and its own test.